When a new start point is set on the last contour of a drawing, and that contour follows two travel moves, the contour is damaged: it either disappears or no longer begins at the chosen point. The contour should stay intact and simply start at the picked point.

When the start point is moved, the contour is rotated into a new list. If that list begins with a pen-down point, the code puts an up move in front of it. That up move is built from aSource.List[0], the first vector of the whole drawing, rather than from aList[0], the first point of the rotated contour. So the travel goes to the wrong place. The code then puts the list back at aIndex. The nearby comment already says that after a removed up point this differs from index by one, so the contour lands one slot too late. With two travel moves in front of the last contour, these errors together probably drop contour B or scramble it.

The fix is to build the up point from aList[0] and to insert at index. The test draws square A, then a lone up travel, then square B. It sets the start point at screen (50, 15). Then it checks three things. A's first five points must be unchanged. More than five vectors must remain. The next four points must run 50,15 → 50,20 → 40,20 → 40,10, within 2 × Zoom. Last, it closes any StartPointControl dialogs that are still open.